When the main window runs under Mono, "Reset window layout" does not bring back the default panel layout, and the user's layout is not saved in the expected Transmate/DockLayout folder. The editor's memory and term look-ups also need to use the user's registry of projects. Both should work the same on every platform.

The two layout paths are built by string concatenation with literal backslashes: `BaseDirectory + @"DockLayout\" + ...` and `Path.Combine(Personal, @"Transmate\" + @"DockLayout\" + ...)`. On Windows this gives the intended folders. Under Mono a backslash is an ordinary filename character. The program therefore looks for a single file named "DockLayout\DefaultDockingLayoutFile.xml" beside itself, and writes the user layout under a similarly mangled name. I'll pass each segment to `Path.Combine` separately. This is cleaner than splicing in `Path.DirectorySeparatorChar`, and it works whether or not `BaseDirectory` ends in a separator. On a first reset the current layout's folder may not exist yet, so the reset handler has to create it before copying the default over.

The editor-only `FileManagement` is created with no project location. I'll initialise it with `UserProPath = ProPath` so look-ups resolve against the projects' registry. I still need to check that `ProPath` is already set by that point.

A test should change a panel's width, invoke `resetLayout_ItemClick`, and assert two things: the width matches the default layout file, and `CurrentDockingLayoutFile` now exists.